Leaving Level1 for the main menu leaves the water and paint pools drawing. Their shutdown stops the timer and destroys the particles, but the components are never taken out of the draw pass. While in this component: the ParticleModel setting is read and then thrown away. A ParticleLimit above the default is not matched by the draw geometry. A particle that hits a geom without a component ID, such as the default floor, fails in the collision handler. Each of these should behave as configured and not fail.

On shutdown the component stops and closes m_ParticleTimer, destroys all particles and unsubscribes from the EntityManager. It never leaves the Hue layer in GraphicsSys, so the draw system probably still holds it after the level is gone. The fix is to call GraphicsSys.Instance().RemoveFromDTarget(this, DrawOrders.Hue) during that same shutdown. The sibling fluid components have the same gap and need the same line. A test should return to the main menu from a level and assert that the Hue draw list in GraphicsSys's opaqueGeometry sorter is empty.

Setup calls MakeGeom before the settings loop, so it runs while MaxFluidParticles still holds the default. The creation loop runs after the settings and uses the configured ParticleLimit. I could move the ParticleLimit read earlier, but moving MakeGeom to run after the settings and just before the creation loop is simpler. Then both use the same count. The ParticleModel case calls GetValueAsString and ignores the result. Storing it in modelName is the obvious fix, and the note saying modelName stays unchanged should go.

In the collision callback, (int)geom2.Tag assumes every geom carries a component ID. A null or non-int Tag, as on the default floor, makes the unbox throw. I'll check with "is int" and use -1 when the Tag is not an int, and use that value both for the comparison with p.lastGeom and for the stored value. The effect is that repeated hits on the untagged floor don't fire a splash again, just as repeated hits on the same tagged geom don't. Cat8 and Cat9 geoms still return early, before any of this.